Three UI test classes each carry their own private copy of the helpers that build an 800x600 canvas with an event system and add child UI objects. The copies have already drifted apart, with different return types. Share one definition so the scene setup stays consistent across the tests.

This test class defines private static Canvas() and Ui(name, parent, components) helpers. UiHelpersTests has the same two, and another test class has near copies where Canvas returns Transform and Ui returns the GameObject rather than the RectTransform. Any tweak to the canvas size or position, or to the EventSystem setup, has to be made three times, and the differing return types already make the copies disagree. I'll move one version into a static class in the Game.Tests namespace and import it everywhere with using static, so existing call sites like Canvas() and Ui(...) keep compiling unchanged.

For the shared return types I'm choosing RectTransform for both helpers, because two of the three copies already return it. The one class whose Ui returned a GameObject needs a small fix: where it takes the result as a GameObject (the "other" object given to InvertObject), it now has to use .gameObject. Its calls to GetComponent still work on a RectTransform. The other call sites in the three classes probably compile as they are, but I still need to check them. The Canvas type name and the Canvas() method share a name inside the new class, so I must confirm typeof(Canvas) still resolves to the component type. Existing tests exercise the helpers and should pass unchanged.